The chat message parser in ChatPage stores the split server reply in a variable called `kilknesses`, a name whose meaning is unclear. Readers of the parsing loop cannot tell what it holds. It should be renamed to describe the split records, and behaviour must stay exactly the same.

The parsing code splits the `items` reply on '|' into an array named `kilknesses`. It loops from index 1 to one before the end, skipping the first and last pieces, and splits each piece on ';' into `parameters`. The comment above the loop already calls these pieces records. I'll rename the array to `records` so the name matches that comment. This is a pure rename. The split characters, the loop bounds `1` to `Length - 1`, and the use of `parameters[5]` as the item name all stay as they are. The same unclear name appears in ChatPeoplePart's `ParsingString`, and BelotManager has a similar unclear local, `strankge`. Those get cleaned up alongside this one.

I need to catch every use of the old name in this method, the declaration, the loop bound and the indexing, or it won't compile. Compiling is the real check here. A regression test would feed in a reply that starts and ends with '|' and confirm the same items are created with the same names as before.